Service 05 oxygen sensor test results cannot be read at all today. The results type exposes empty auto-properties and has no way to be built. Users on older protocols need each present sensor's test values and limits, and whether every test answered.

Right now Service05Results holds private readonly fields (availableSensors, results, testsComplete) but exposes AvailableSensors, TestResults and TestsComplete as get-only auto-properties. Those get their own backing storage, which nothing sets, so they always return null or false. There is also no constructor, so the fields can never be filled. OxygenSensorTestResult has the same shape, and OxygenSensorLocation has no constructor either. I give each type an internal constructor that assigns the fields and turn the properties into expression-bodied getters over those fields. Internal keeps construction inside the library and leaves the public surface read-only.

The reader on ScanToolService05 builds these objects from PID 13 and the per-TID replies. It sets testsComplete false when any TID for an available sensor gets no reply. A test should check that the properties return exactly what the constructor received, not null, including a false TestsComplete when a reply is missing.